The device round-trip tests each carry their own private copies of the same small helpers: picking a spinner item by text, reading the selected item, collecting the views of open dialogs, and finding a view after a label. Reopening a saved configuration is also written out by hand. Some tests drive the document picker and others choose from the app's file list, so each test only works on one range of Android versions. The tests should reopen saved files correctly on any API level and stop duplicating helpers.

This test saves a site as "site29", opens the default "Lun 29C", and then reopens the saved file. To do that it taps the action_open_user_config menu and answers the document picker with a path under UserConfigs. It has its own Select, Selected and DialogViews helpers, and DialogViews returns every open dialog's views as a List<View>, which callers then filter with OfType. A sibling test has near-identical private copies under other names. One of those copies looks only at the last open dialog, so they do not all behave the same way. Other tests reopen the file through Choose instead of the picker. The picker only applies from API 30 on, and below that the app shows its own file list. So reopening is tied to whichever route each test happened to hard-code.

I'm moving the shared pieces into the common test base. OpenSaved(file) taps the menu, then calls Choose when AndroidHost.SdkInt is below BuildVersionCodes.R and AnswerPicker otherwise. DialogViews<T> takes a type argument so callers no longer need OfType. Select and Selected move to the base too. After<T> will take the root view explicitly, and FieldAfter will be built on it. I'll keep FieldAfter's existing skipping of EditText labels inside After so its behaviour doesn't shift. I considered keeping per-test helpers and only adding the version check, but the copies have already drifted apart, so one shared definition is the better fix.

In this test the local helpers go, along with the now-unused System.IO and Android.Views usings. The test's assertions stay as they are: the Contact ID spinner, Intrusion, the handshake range error, "20", and 192.0.2.29. Running the test on both sides of API 30 should show that OpenSaved picks the right route and that the reopened values still match.